The frame event args should carry only the received frame. Today they also expose a network-discovery object that is always a new, empty instance, whatever was received. That misleads subscribers and ties the protocol to the common types package. The args should also be creatable without a frame, with the frame set afterwards.

Right now `IbtpFrameEventArgs` takes an `IbtpFrame` in its only constructor and stores it in a get-only property. It also fills `ReceivedNdus` with a freshly constructed `NetworkDiscoveryUtilities`. The caller never supplies it, so it never describes what actually arrived. That property is the only reason the file imports `Brarivik.Common.Types` and its `Structs` namespace. I could pass the utilities in through the constructor instead. That would keep the dependency, though, and discovery state probably doesn't belong on a per-frame event anyway. So I'm dropping the property and both imports.

I'm keeping the frame constructor and adding a parameterless one with a settable `IbtpFrame`, so raisers can build the args first and assign the frame later. The catch is that `IbtpFrame` can now be null, and any subscriber can replace it before others see it. Every reader of `ReceivedNdus` needs a look, since those reads won't compile once the property is gone.

Tests should cover three things: the frame constructor keeps the same reference, the default constructor leaves `IbtpFrame` null, and the setter works.